Several enemy behaviour tests have to patch in game behaviour by hand because the game classes they run against do less than the real game. Drone and MaliciousFace Enrage leave isEnraged false, so the tests attach postfixes that set it. Player targets are built field by field instead of through EnemyTarget.TrackPlayer, and the enemy health is written twice. The tests should instead rely on the game classes doing what the game does. Then they check the plug-in against realistic behaviour, and the expectations that only held because of the gaps get corrected.

Today the Virtue test spies on Drone.Enrage with a postfix, EnrageTakesHold, that sets isEnraged and records "Enrage". The expected sequence of "Enrage" then "UpdateBuffs" only works because that postfix supplies the flag the plug-in's rules read. PlayerTarget builds an EnemyTarget around the player's transform and sets isPlayer and isValid by hand. The Geryon test assigns both eid.Health and eid.health. The MaliciousFace test carries a comment saying Enrage leaves isEnraged false. Its assertions follow from that: the calm face's NativeEnrageApplied and DirectEnrageApplied stay false, and calm.UnEnrage runs instead of being skipped.

The root cause is that the game classes these tests compile against are thinner than the game, so every test papers over the difference itself. The same workarounds appear in other test files. One has a GameEnrage postfix for IEnrage, another has prefixes faking ItemIdentifier.CreateCopy and EnemyTarget.TrackPlayer, and two build EnemyTarget with position filled in by hand, one with headPosition as well. Once Enrage sets isEnraged, TrackPlayer returns a real player target, and EnemyTarget works out its own positions, those workarounds go away. Keeping them risks hiding mismatches between the tests and the game.

In this file I drop EnrageTakesHold and use Watch(typeof(Drone), "Enrage"), which probably only records the call name. The Virtue test then depends on the real Enrage setting the flag, and its expected order stays the same. PlayerTarget calls EnemyTarget.TrackPlayer() after setting NewMovement.Instance. That instance has to exist first, because TrackPlayer probably reads it. The Geryon setup writes only eid.health. I still need to check how Health relates to health now, so that the boss bar sees 100.

The MaliciousFace test changes meaning. With a working Enrage, the calm face becomes enraged when the plug-in forces it. Then both faces should report NativeEnrageApplied and DirectEnrageApplied as true. The plug-in should also skip UnEnrage on both, so Calls becomes "Enrage", "UnEnrage skipped", "UnEnrage skipped". I'll assert that calm and raging are both still enraged at the end, since that is the outcome the skip exists to protect. Asserting with Assert.All and Assert.True reads better than a list of four booleans.

The test's own enemy target class implements the target interface. Its isEnemy member has to go, because the interface probably no longer declares it. I need to check that nothing else implements or reads it. Elsewhere, the rules test's target now reports HeadPosition above Position, and the seven-three test compares the player target's position. Those tests belong to the same cleanup, so I'll make sure they agree with how EnemyTarget now computes positions.